The sheet's context-menu commands for changing the z-order of selected controls no longer match the sheet's z-order routine and do not build. They should move the selected controls to the front or back again and leave a properly named entry for undo.

The click handler works out bto and st and calls pg.SendControlsToBackOrFront(controls, pg.BoxElement, bto, st). The routine on the sheet is private and takes different arguments: the controls, a parent control, the parent BoxElement, toFront, a description string, and an optional useCmdStack flag that defaults to true. It maps z-order onto the model's child index, with 0 as front. So the call fails both on access and on arguments. I'll make the routine internal and call it with null for the parent control, pg.BoxElement, bto, and a description chosen from strMeasurementElementBringToFront or strMeasurementElementSendToBack. The command stack stays on by default, so the move can be undone. How the routine handles a null parent control still needs a look.

The routine has no single-step mode, and I won't write one here. That means Bring Forward and Send Backward will act like Bring To Front and Send To Back. st is still computed but not used, and a comment will say so. I'm also adding a using for RaceCon.GuiLayer.Ribbon, which the surrounding code probably needs. A test should check that each of the four menu items moves the selection to index 0 or to the last index, and that the undo entry carries the matching description.